MapController's managed binding gives C# code no way to register an engine message listener. The Java class has setEngineMsgListener(EngineMsgListener), but nothing on the managed MapController exposes it. Code that wants engine messages has to drop down to raw JNI or go without them. The class already builds listener implementors for IEngineMsgListener, so the missing setter is a plain gap.

Expose the setter so managed code can pass an IEngineMsgListener, or null, to the controller. A managed subclass should also be able to override it and be called when Java invokes it.

MapController already deals with engine message listeners on the managed side. It creates an IEngineMsgListenerImplementor bound to the controller, and the comment above it says it is only made when the weak reference is empty or its target has been collected. What is missing is the entry point that hands a listener to Java. setEngineMsgListener with signature (Lcom/baidu/platform/comapi/map/EngineMsgListener;)V has no managed counterpart. This looks like an omission in the binding, not a design choice.

I'll write it the way the rest of this binding writes overridable Java methods. The method gets a Register attribute carrying the Java name, the JNI signature and a connector name. The public virtual SetEngineMsgListener goes through _members.InstanceMethods.InvokeVirtualVoidMethod. A static getter, GetSetEngineMsgListener_Lcom_baidu_platform_comapi_map_EngineMsgListener_Handler, lazily wraps the n_ callback with JNINativeWrapper.CreateDelegate. I could instead make it a non-virtual, call-only method, or call JNIEnv directly. That would break the override path, though: a managed subclass overriding the setter would never be reached from Java. It would also not match the sibling InitMapResources binding being added in the same style.

The runtime finds the connector only by name, so the string in Register has to match the getter's name exactly. A typo would only fail at registration time. The getter caches into cb_setEngineMsgListener_Lcom_baidu_platform_comapi_map_EngineMsgListener_. I still need to check that this static field is declared in the class, because the method depends on it and will not compile otherwise. The field keeps the delegate reachable while Java holds a pointer to it. A null listener becomes IntPtr.Zero, so clearing the listener works. A non-null listener is cast to Java.Lang.Object to get its Handle. A managed IEngineMsgListener that does not derive from Java.Lang.Object would throw at that cast. That is how other interface parameters in this binding are handled, so I'll leave it alone here. On the callback side, both the controller and the listener are resolved with DoNotTransfer, so no handles are taken over.

A test should call SetEngineMsgListener with a real listener and with null, and confirm neither call throws. It should also check that a managed subclass overriding the method is invoked when the Java side calls setEngineMsgListener. That last check proves the handler lookup and the JNI signature line up.